Under Mono, the consumption-machine (POS terminal) classes open the shared serial port, but replies from the terminal never come back: the standard serial port does not raise its data-received event there. All terminal classes that share the CommBusiness port need to receive terminal replies under Mono as they do on .NET. Without them, handshakes, balance queries and charge results go unseen.

Today each terminal class lazily creates CommBusiness.LANNEDEXPosserialPort as a plain SerialPort with Parity.None and 8 data bits. It opens the port if it is closed, and once IsOpen is true it attaches SerialPort_DataReceived to DataReceived. All reply parsing depends on that event, and under Mono it probably never fires, so the port looks healthy while nothing is read. There is already an ElecGetWeight.BaseGetWeight.ElecSerialPort that raises DataReceived under Mono as well. I'll construct that instead, with the same arguments. Polling or a reader thread in each terminal class would duplicate logic this class already has.

ElecSerialPort may declare its own DataReceived rather than overriding the base event. If so, subscribing through a SerialPort-typed reference would bind to the wrong event. I'll cast with "as" and subscribe on the ElecSerialPort reference when the cast works, falling back to the base event otherwise. The fallback covers a port that some other code created as a plain SerialPort. Since the port is shared static state, every class that creates it must switch; one leftover SerialPort constructor would bring the problem back. The open path where ShakeHand runs right after subscribing still needs the handler attached first. A test should open the port under Mono, feed bytes, and assert SerialPort_DataReceived runs once.